The error collection and the status element type now expose their data under new names (errors are read through `Errors` and recorded with `Add`, and a status is read as `Status`), so the validator base class and the status validator no longer build. Callers also need plain public entry points on every validator: `Validate()` to run validation and get a pass/fail answer, and `GetValidationError()` to get the collected errors as text. Derived validators need small helpers for recurring cases: a validation that throws, a required value that is missing, and an error about the whole object.

Today the base validator reads errors through `GetAll()` and records them with `Set`. That happens in the copy loop, in both property error helpers (with and without the "owner/property" prefix), and in the text builder that writes one "property:=>message" line per error. The collection helper filters status elements on `element.Value`, and the status validator reads `_status.Value` in `IsStatusValid` and `GetIsValid`. The error collection and the status element now expose `Errors`, `Add` and `Status`, so every one of these call sites has to follow. This is a mechanical rename. The one thing I still need to check is whether `Add` treats a repeated property key the same way `Set` did. If `Set` replaced and `Add` appends, validators that report the same property twice would start producing duplicate lines.

On the public side, callers need something they can call, not just properties to read. So `Validate()` returns `IsValid`, and `GetValidationError()` returns the same text the class already builds for its string form. I keep both as thin wrappers instead of a second validation path. That way clearing, the owner prefix and the line format stay defined in one place.

For derived classes I want helpers that sit next to `DoValidation`. `SafeValidate` wraps `DoValidation` and turns an exception into a recorded error plus a false result. Because `DoValidation` clears the errors before running, the exception message ends up as the only entry unless the validation recorded something before it threw. `Assert(object, message)` records the message when the value is null. The parameterless `Assert()` reports whether anything has been recorded, and it treats a missing collection as "no errors". `GlobalValidationError` files an error under the owner's name, or under an empty key when there is no owner. It takes a `doTranslation` flag. Nothing reads that flag yet, so I leave it undocumented rather than imply that translation happens. The new resource key constants probably exist for that later step.

The status validator gets a protected `Info()` that runs the same two checks as `GetIsValid` but does not go through `DoValidation`. Errors from earlier checks therefore survive. The short-circuit stays in place, so a null status still records only one error. I leave the documented behaviour of a null argument to the copy method unchanged here. It needs its own decision and should not be slipped in with a rename.

Tests should pin down several things. `Validate()` must agree with `IsValid`. `GetValidationError()` must yield "property:=>message" lines, with owner-prefixed keys such as "Order/STATUS". `SafeValidate` with a throwing delegate must return false and record the exception message. `Assert(null, msg)` must record msg, and `Assert()` must flip once an error exists. In the collection helper, only elements whose `Status` is true may be validated, and null or false ones must be skipped. `Info()` must keep errors recorded before it is called, while `GetIsValid` clears them.